When the TDS data save (insert or update) or the UPDATETDSPERFOMANCE update fails inside the DAO, the caller still gets a Success result, because the error text coming back is ignored. Callers need a failure result and a generic error message so problems are not silently hidden.

Right now both branches call the DAO, either InsertData or UpdateData for the save path and UpdateData on the "TDSInformationMonthly" object for UPDATETDSPERFOMANCE, and set ResultType to Enums.Result.Success unconditionally. The comment even says ExcMessage is not inspected. So any error the DAO reports through its out parameter is lost. Probably the DAO catches its own exceptions and returns the text in ExcMessage rather than throwing, which is why the outer handler never sees them.

I'll keep the Success assignment and then check ExcMessage with Conversion.C.IsEmpty. If it carries text, I set Message to "Internal Server Error!" and ResultType to ExceptionCaught. I'm using a generic message instead of echoing ExcMessage so raw DAO error text doesn't go to the caller. A similar selection check is going into a CALDABEX model, which uses Messages.m_stringOperationFailed with Enums.Result.Error instead. I'm keeping this file's wording consistent with its own exception style. DataSource still takes whatever the DAO returned, and the save branch still returns early. The comment needs updating too. Tests should feed a DAO that sets ExcMessage and assert ExceptionCaught plus the message, for insert, update and the performance update, and assert that an empty ExcMessage still gives Success.